The hook classes for the Projectile event-args types declare their orig_ and hook_ delegate types inline, right next to the events. Other generated sources declare hook signatures for the same nested classes too. Because these classes are not partial, the declarations cannot be combined, and the same delegate names risk being defined in more than one place. I want each orig_/hook_ delegate to have exactly one definition. The full names that users write, such as ShouldWallExplodeEventArgs.OriginalMethodDelegate.hook_Invoke, must not change, and every existing event must keep working.

Right now each event-args class nested in Projectile, along with its nested OriginalMethodDelegate class, is a plain static class. ShouldWallExplodeEventArgs is one example, GetFloatingDaggerMinionGlowColorEventArgs and CanExplodeTileEventArgs are others. Each class holds two kinds of members. The first is the EditorBrowsable(Never) delegate types orig_ctor, hook_ctor, orig_Invoke, hook_Invoke, orig_BeginInvoke, hook_BeginInvoke, orig_EndInvoke and hook_EndInvoke. The second is the public static events. Each event's add and remove call HookEndpointManager.Add or Remove, and they find the target with GetConstructor or GetMethod using an explicit Type array.

The problem is that delegate declarations are split up. Related files already treat these classes as pieces of something larger. One already declares OriginalMethodDelegate as partial, and others are dropping their own copies of these same signatures. Because these classes here are sealed off as non-partial, no other declaration can contribute members to them. Any delegate that is still declared inline risks being declared a second time wherever the signatures end up.

I'll make every one of these classes partial, the outer event-args classes and their nested OriginalMethodDelegate classes alike. Then I'll delete the inline delegate types that are meant to live elsewhere, and the events will stay exactly as they are. An easier fix would be to delete the other copies and keep the delegates here. That would keep one file self-contained, but the other files are already moving the declarations out, so the two approaches would fight each other. Keeping the events here is also better because the reflection lookups belong next to the event that uses them.

Not every class loses every delegate, so I need to be careful. In CanExplodeTileEventArgs only the BeginInvoke and EndInvoke pairs move out of the nested class. Its outer orig_ctor/hook_ctor and the nested orig_ctor/hook_ctor stay where they are. For GetFloatingDaggerMinionGlowColorEventArgs, the outer and nested ctor pairs and the BeginInvoke pair move. For each remaining pair I have to check that no other partial declaration also defines it. If one does, the build fails with a duplicate member. If none does, the events' hook_ types keep resolving. The moved signatures must also match exactly what the events' type arrays expect. Invoke for ShouldWallExplode takes a Vector2 and five Int32s. BeginInvoke adds an AsyncCallback and an Object. EndInvoke takes one IAsyncResult and returns Boolean.

There is another part I still need to look at: whichever declaration now hosts the moved delegates. It has to use the same namespace and nesting, which is Projectile, then the event-args class, then OriginalMethodDelegate. It also has to keep EditorBrowsable(Never). Otherwise the names users reference would move or show up in completion. The doc comments that went with the delegates, for example the one on parameter order for Invoke, should probably move along with them, so the rule that the type array and the signature must stay in step is still written down somewhere.

For testing, the project should compile with no duplicate-type errors. A reflection check should confirm that each hook_/orig_ delegate exists exactly once under its expected full name. It should also confirm that each orig_ delegate's parameters, with self removed, match the Type array its event passes to GetMethod or GetConstructor. Finally, subscribing and unsubscribing a handler on each event, including the delegate ctor and BeginInvoke/EndInvoke, should run without throwing. That shows the reflection lookups still find their targets.